When an order pays with a voucher or gift card, the "paid with" text should name the issuer, for example "Voucher Edenred" or "Gift card Fashioncheque", instead of a generic label. Also, when two requests contend for the same order's lock, the waiting request should fail with a timeout error instead of blocking indefinitely.

PaymentDetailsHelper.GetData reads the Mollie payment details and FormatPaidWith turns them into a short label. For vouchers the issuer sits in a top-level issuer field. For gift cards it sits inside a giftCards array, each entry carrying its own issuer. I need GetData to pick up both and FormatPaidWith to append the issuer with its first letter capitalised, so "edenred" becomes "Edenred". I'll use the first gift card's issuer. How multiple cards or a missing issuer should look still needs deciding. Without an issuer the label should probably fall back to the plain method name.

MollieOrderLock.LockAsync takes an order Guid and returns a disposable. I'm adding an optional timeout in milliseconds that throws TimeoutException when the wait runs out. The default timeout for existing callers still needs a look. Tests should pin both formatted strings exactly and check that a second lock on a held Guid throws after a short timeout.